The mark renderers' public methods have unclear or inconsistent names, such as Print for export and, elsewhere, JtR, Btx, init and Clear. Map sources call these renderers all over the code. Give them descriptive, consistent names so callers read clearly and the API is easier to maintain.

This map source forwards two calls to MapmarksRenderer. Contains(clickedwp) does the hit check, and Print(_scene, _tile, graphics.ExportParameter) runs when graphics.IsPrinting is true. The renderer's methods are being renamed across the project: Contains becomes ContainsMark and Print becomes ExportMarks. Other mark-renderer users move to ClearAll, AddMark, AddMarks and AddTrackLabel, and the entity renderers to CleanUp, AddEntity, ChangeEntity and Update. Once the renderer side changes, these call sites stop compiling, so this file has to follow.

I only rename the calls. The override Contains in this class keeps its name, because it is part of the base-class contract, and the printing path stays the same apart from the method name. I could keep the old names as aliases, but that would leave two names for each method, so I rename every caller instead. Every file that calls these renderers still needs a look for leftover old names. A build is the main check, plus a test that click hit-testing and print export give the same results as before.